When the male zombie runs with an Animator (Mecanim) instead of the legacy Animation component, its movement still calls legacy CrossFade. That breaks it: it makes no footstep sounds and it fails to reach and kill the girl. It should step audibly and attack normally in Mecanim mode as well.

Today MaleZombiemove in Awake/Start finds the "Girl" tag, caches the transform and gets the NavMeshAgent. The PlayFootSteps coroutine starts once the zombie is more than 1 unit away, but nothing assigns footstepsFx or stepInterval there, so steps probably never play or time correctly. The chase branch always calls AnimationComponent.CrossFade("run") and the idle branch calls CrossFade("idle"). On a Mecanim-rigged zombie the legacy Animation probably isn't there, so those calls probably fail before SetDestination in the idle branch runs. I'll guard both CrossFades with a useMecanim flag rather than null-checking AnimationComponent, so the choice is explicit. In Awake I'll take the footstep source from the object's AudioSource and set stepInterval to runStepTime, since the footstep loop never stops.

MalezombieAttack needs the same guard on CrossFade("attack1") and Stop("attack1"). A test should set useMecanim on both components with an Animator attached. It should check the AudioSource is playing after one frame and that the girl dies (gameover shown, panel hidden) within a few seconds.